The split-tunnel code mixes two ways of naming the same things, which makes it harder to read and review. Some fields and expressions spell out the fully qualified IP address type, while nearby code in the same file uses the short name. The results of SOCKS5 requests are read through anonymous positional tuple members, so it is not clear which is the connected client and which is the bound relay endpoint. I want this cleaned up for readability and consistency, with no change in routing, DNS remapping or relay behaviour.

Today the class declares tunnelDns and localDns with the fully qualified System.Net.IPAddress, builds the local resolver set in RefreshSystemDns by constructing System.Net.IPAddress from address bytes, and parses settings.TunnelDnsAddress with System.Net.IPAddress.Parse. Yet the UDP relay path in the same file already writes IPAddress.Any, IPAddress.Loopback and IPAddress.IsLoopback unqualified, so the short name already resolves here. The qualified spelling adds noise and suggests, wrongly, that some other IPAddress type is in play. I will use the short name everywhere; the type is the same, so field types, the Remap call into TunnelDnsRouting.Destination and the parsing behaviour stay exactly as they are.

The second problem is the SOCKS5 result handling. In the TCP forwarding path the upstream connection is taken as the Item1 of what Socks5.RequestAsync returns, and in the UDP associate path the code reads Item1 as the control TCP connection and Item2 as the relay endpoint. Those positional names say nothing, and a swap would read just as plausibly. I will read the elements by name, client and bound. That relies on the RequestAsync return type exposing named tuple elements with those names; I need to confirm the signature declares them, and give them those names if it does not. Only the names change, not the order or types, so other callers that still use Item1 and Item2 probably keep compiling, but I should look for them and move them over too for consistency.

I am not going to introduce a dedicated result type for the SOCKS5 reply. A named tuple already gives readable access at every call site without another type to maintain, and the two call sites only read its elements right away. In the same spirit, the sibling cleanups elsewhere in the project are small and behaviour-neutral: returning the probe result directly, dropping a needless ref parameter, iterating the feeds directly, and removing null-forgiving and null-conditional operators where the value cannot be null.

Edge cases are about keeping behaviour intact. The UDP path still replaces an Any bound address with loopback on the same port and still rejects a non-loopback relay with ClientText.UdpRelayNotLoopback; the using declarations still dispose the TCP connections. Existing tests covering DNS remapping through TunnelDnsRouting and the SOCKS5 associate handling should pass unchanged. If anything needs pinning, it is that the relay endpoint taken from the reply is the one the UDP socket connects to, while the upload and download counters are recorded against the mapping's path.